The text protocol writer sends append and prepend commands with the key in the wrong position: flags and expiry come first, then the key. A server that parses standard memcached syntax (key, then flags and exptime, then byte count) misreads these commands, so append and prepend fail or hit the wrong key. They should go out in the standard order, like the other storage commands.

Right now the append branch formats "append 0 0 {0} {1}{2}" with command.Key as {0}. The prepend branch does the same. On the wire that becomes "append 0 0 mykey 5". The first token after the command name is taken as the key, so the server sees the key "0", a flags field of "0", an exptime of "mykey", and so on. The key was simply put in the wrong placeholder slot. The fix is to put {0} right after the verb and keep the two zeros for flags and exptime: "append {0} 0 0 {1}{2}". That gives key, flags, exptime, byte count, and then the optional noreply suffix from NoReplyArg. Memcached ignores flags and exptime for append and prepend, so sending zeros is fine. I'm not changing how they're sourced.

I should probably check the set, add, replace and cas branches for the same order and make sure they match. A test should feed AppendCommand and PrependCommand to the writer and assert the exact header text. That means the key right after the verb, then "0 0", then Data.Length, with and without NoReply. It's also worth a round-trip through the service side, which probably parses tokens by position too.